In the message box sizing code, the two measured text sizes are held in locals named `size1` and `size2`. The names don't say which is the caption and which is the body text, so the layout arithmetic is hard to read and easy to get wrong. The names should make that clear, and the dialog's sizing behaviour must stay exactly the same.

Right now the constructor measures the caption and the body text with `font.MeasureString` and scales them by `captionScale` and `textScale`. It keeps the results in `size1` and `size2`. From those it builds `size`: the width is the larger of the two X values, and the height is caption Y plus text Y plus half the caption Y. It also sets `captionHeight` from the caption's Y. Because of the numbered names, a reader has to trace back to the measuring lines to know that the half-height spacing comes from the caption and not from the text. Mixing the two up would go unnoticed.

I'll rename the locals to `captionSize` and `textSize`. I'll leave the formula, the operand order and the oddly named `frmButtons.CurrentContorl` alone. These are locals, so nothing outside the method needs to change. A test should check that `size` and `captionHeight` come out the same as before for a given caption, text and scales.